Three problems show up in the Infragistics grid control. When the grid saves on each cell update, a newly added row is never saved when the row is committed. Merging refreshed data by ID adds duplicate rows whenever the table's key is an empty array. And a failed save leaves the control stuck in its "updating" state. New rows should persist, merges should match by ID, and a failed save should not leave the grid stuck.

In ctlGridData_AfterRowUpdate, the row-level save runs only when input_WithCellUpdate is false, on the assumption that cell-level saving already covered the row. A brand-new row probably does not go through that cell path the same way, so when _IsAddRow is true I also let the row-update save run. The merge code sets a primary key on the ID column only when PrimaryKey is null. A DataTable normally reports no key as an empty array, not null, so that check likely never fires. Without the key, Merge appends rows instead of matching them. Checking for either null or Length == 0 fixes that.

The save path sets _IsUpdateing to true, calls input_clsData.SaveData, then clears the flag. If SaveData throws, the flag stays set, and anything gated on it probably misbehaves afterwards. A try/finally restores the flag whatever happens, and the exception still propagates. Tests should cover three things: an added row is saved with cell-update mode on, a merge into a table with an empty key updates rows in place, and _IsUpdateing is false after SaveData throws.